Two scalar query methods in this SQL Server data-access class pass a null parameter list with an explicit SqlParameter[] cast. This differs from the plain form the class should use and ties them to one ExecuteScalar overload. They should pass null plainly and keep returning the same scalar result.

Both methods build their SQL in a StringBuilder and hand it to SqlExecuter.ExecuteScalar with CnString and a null parameter list. The first appends an optional condition. The second appends " ORDER BY " plus orderField. In both, the null is cast to SqlParameter[], which forces the compiler to pick the overload whose third parameter takes that array type. Neither query has any parameters, so the cast adds nothing but that binding. It probably also makes these two calls look different from the other null-parameter calls to SqlExecuter. I want to drop the cast and pass null directly, and leave the SQL building and return values alone.

A bare null only compiles if ExecuteScalar has a single best overload for a (string, string, null) call. If it has several overloads with unrelated reference-type third parameters, the call becomes ambiguous. So I need to check SqlExecuter's overloads before relying on this. A test should call both methods, with and without a condition or orderField, and confirm the same scalar comes back.